The TextureDisplay test only checks that one digit texture gets bound and drawn. It never checks that a later ShowDisplay call swaps each slot's texture or turns a hidden slot back on. I want the test to cover a second, two-digit update, so that display refresh regressions show up instead of passing silently.

Right now the test binds only the '1' texture. It creates a two-slot "time" display and binds parts A and B. After the first show, it asserts that the first part carries texture 1 and is active while the second part is inactive. That covers the initial show and the hiding of an unused slot, but not what happens when the value changes later. A bug that leaves stale textures behind, or leaves part B hidden, would still pass.

I will also bind '0' and '9' from Textures/ShuZi, then call ShowDisplay("time", "09"). Then I assert that the first part's _MainTex is the same asset as Resources.Load of ShuZi/0, the second's is ShuZi/9, and the second part is active again. Comparing loaded assets by reference with Assert.Same matches the existing check. Another test used ShuZi/3 as its example of a missing texture path. Since real digit textures are probably present now, I will switch that example to a clearly bogus "none" path so it stays a genuine missing-path case. Cleanup stays ChargeJobTests.Remove(clock.transform).